The reader's options class has boolean fields whose names describe image-processing or scanning behaviour ("try harder", "use cache", "check checksum", "use histogram" and so on). In practice the symbology switch sets them to say which barcode type to decode, such as Code 128, EAN-13, QR Code or PDF417. Anyone reading or changing the reader is misled about what each option controls, and it is easy to turn on the wrong symbology or to add real behaviour under a name that is already taken. Each of these fields should be named for the symbology it enables, with decoding behaviour unchanged.

The options class holds a long list of internal bools, and a parameterless constructor sets their defaults. A copy constructor copies them from another instance. The symbology switch takes a numeric type and sets one flag per case. Value 1 sets OptionFlag, 2 sets AllowMultiple, 4 sets CheckChecksum, 8 sets AllowPartialCodes, 16 sets UseColorFilter, 32 sets TryHarder, 64 sets IgnoreQuietZone, and 1024 sets ScanLinesOnly. The higher values 262144, 1048576, 2097152 and 4194304 set ForceDigits, UseCache, NormalizeImage and UseHistogram. Value 128 and any unlisted value return null. From how the switch uses them, these twelve fields are symbology selectors, and their current names are simply wrong.

I am going to rename them to match what they select. The new names are ReadCode128, ReadEan8, ReadEan13, ReadUpca, ReadUpce, ReadCode39, ReadInterleaved2Of5, ReadCodabar, ReadCode39Extended, ReadDataMatrix, ReadPdf417 and ReadQrCode. I keep each field's position in the declaration list and its role in the copy constructor, so the only difference is naming. I considered leaving the fields alone and adding comments, but comments drift and every call site would still read wrong. I also considered collapsing them into a flags enum keyed by the same powers of two. That would change the type of every consumer, and the options class also mixes in genuine behaviour flags like AllowRotated and UseAdaptiveThreshold. A plain rename is the smallest change that fixes the confusion.

Because the fields are internal, every reference elsewhere in the assembly has to be updated in step. That includes the switch and, probably, the decoders that check these flags to decide which readers to run. The compiler will catch any missed reference. Fields that really are behaviour flags, such as AllowInverted, StrictMode, SkipPreprocessing and the rest, keep their names. The copy constructor as it stands copies eight of the renamed fields near the top. I still need to check whether the part below those lines carries ReadCode39Extended, ReadDataMatrix, ReadPdf417 and ReadQrCode. If it does not, a copied options object would quietly lose those symbologies.

A test should feed each supported type value into the switch and assert that exactly the matching renamed flag becomes true. It should also assert that 128 and an unknown value still return null. A second test should set every symbology flag on one instance, copy it, and check that the copy matches field for field. That would pin down the copy constructor for all twelve renamed fields, not only the ones visible at its start.